Resolving a color setting that is bound to another setting hangs when the chain of bindings loops among settings other than the one being resolved; only a loop that comes back to the starting item is caught. Any cycle in the chain should be treated as a cycle reference, returning null rather than freezing.

The loop starts from the setting that item's BindingColorGroup and BindingColorSetting point to. It then keeps following each current setting's binding through scheme.GetColorSetting until it reaches null. The only cycle guard is current == item. If item points to A, A to B and B back to A, the walk never meets item again and spins forever, which the existing comment admits. So the check has to notice any setting that is reached twice, not just the start.

I'll keep a HashSet of settings visited during the walk and return null, the same CycleRef result, when Add reports a repeat. I keep the current == item check, because item itself is never added to the set. The set relies on the type's default equality, which is probably reference equality and matches the existing == comparison. A test should pin a cycle that does not include item, such as item→A→B→A, returning null without hanging. It should also check that a direct cycle still returns null and that a plain acyclic chain still resolves to its last setting.